The help desk's ward request screens show users only by id. Refer forms and request lists need user display names, written as "LastName FirstName", so staff can pick a performer and see who raised or updated a request. Today there is no way to read every user's full name, or a single user's full name, from the user manager.

The user manager service already projects users into view models. It has nothing that returns a display name, though. The new help desk repository maps InsertBy and UpdateBy to user ids, so whatever renders those screens probably needs to turn ids into names. A dropdown of people needs the full list, sorted. I'll add two methods. The first projects every user into the existing PersonFullName type from Entities.Person, with PersonId as the user's id and FullName as LastName plus a space plus FirstName, ordered by LastName. The second returns one user's full name, or null when no user has that id. Both read with AsNoTracking and run through Select, so no entity is tracked or fully loaded.

Both methods also need declarations on IApplicationUserManager, with doc comments. One edge case: a null first or last name. How EF translates that string concatenation still needs a look, since it may give an empty name. Tests should pin the "LastName FirstName" format, the ordering, and the null return for an unknown id.